Bundled package streams can only be produced as a deflate-compressed zip or a tar.gz. Some targets just pass the file along unchanged and gain nothing from compression. We want a zip whose entries are stored uncompressed, so those builds finish faster.

At present the switch on compressionType builds a ZipWriter only for CompressionType.Zip. It passes deflate options and sets DeflateCompressionLevel to BestSpeed through an object initializer. I'm adding a None member to our CompressionType enum, described as a zip with stored entries. The simplest route is to let None fall into the Zip case. That keeps the shared PopulateArchive and index-entry handling, and only the SharpCompress compression type changes, chosen by a conditional. A separate case would copy that whole block for a single argument.

The SharpCompress upgrade also changes how the options are built. The initializer becomes the ZipWriterOptions constructor that takes both the type and the level, as in the nuspec writer. The level probably does nothing when entries are stored, but passing it is harmless. Other callers are already updated: ZipArchive.Open/Create become OpenArchive/CreateArchive with casts, and the offline drop now uses ZipWriterOptions. A test should check that None produces a valid zip whose entries use the stored method, and that Zip still deflates.